The caregiver repository code that decides whether to notify an agency admin about a meeting uses bare numbers (1 for approved, 1 for active) in its queries. It also uses a misspelled variable name, caregvierAgencyId. Readers have to guess what each number means, and the typo makes the code harder to search and review. The same literals appear across several repositories. The aim is for these comparisons to state their meaning by name, with behaviour unchanged, so the approval and status rules are plain when maintaining the notification logic.

Right now, after a meeting is handled, the code looks up one active, approved agency for the caregiver and one for the client, each with FirstOrDefault. It filters CaregiversAssociatedAgencies and ClientAssociatedAgencies on ApprovalStatus == 1 and Status == 1. If the caregiver's agency is non-null and equals the client's, it finds the agency's "admin" role, again filtered on Status == 1, and then the admin user, and adds a notification. The logic is fine. The trouble is that the 1s say nothing, and the local is spelled caregvierAgencyId.

I'll replace each literal with a cast of the named enum value: (byte)ApprovalStatus.Approve for approval and (byte)Status.Active for status. I'll also rename the variable to caregiverAgencyId in its declaration and at every use. Casting to byte keeps the comparison against the entity's column type, so the query should translate to SQL as it does now. I still need to confirm that Approve and Active really map to 1, or the filtering would quietly change. The null check before the equality stays as it is. It is what stops a caregiver and a client with no agency from matching each other on null, and it is out of scope here.

The same cleanup belongs in the sibling repositories that use these literals: the other meeting-notification path, which has the same misspelling and a cid variable; the Checkr status checks; meeting-completed filters; and caregiver activation. Each should use its matching enum (CheckrStatus, MeetingStatus, Status) so the numbers stay consistent. I'll leave the typo inside the "CaregvierName" column string alone, because it names a field in a result set, not a variable. Tests should pin down that a shared active, approved agency notifies its admin; that different agencies, or none on either side, do not; and that inactive or unapproved associations are still excluded.